In the bonus pickup coroutine, the loop variables over child renderers and particle emitters are both named `other2`. Each loop also fetches the component it already holds. This makes the code harder to read than it needs to be. It should read plainly and behave exactly the same.

The pickup coroutine stops the rigidbody and hides the root renderer. It then walks the child renderers, hiding those named "Star", and walks the child particle emitters to set `emit` to true. Both loop variables are called `other2`. Each body also calls `GetComponent<Renderer>()` or `GetComponent<ParticleEmitter>()` on an object that is already that component. That lookup on the same GameObject probably returns the same first component in the common case. It is extra work, and it hides what the loop is doing.

I'll rename the variables to `childRenderer` and `emitter` and act on them directly. The name check and the coroutine's timing stay as they are. Behaviour could only differ if a child GameObject carried more than one Renderer or emitter, since the old lookup returned the first one. I'm assuming that doesn't happen here. The same cleanup should apply in BonusPickup150 and MeteoriteImpact. A manual check should confirm that the Star children hide and the particles fire on pickup.